Two private methods in LoadingController have misleading names. `play_monjey_lookAni` has a "monkey" typo, and `UpdatePandaPostion` moves the flag, not a panda, and misspells "Position". Please rename both so they match what they do. Behaviour should stay exactly the same.

In `Update`, once `mapController._loadComplete` becomes true and `IsloadComplete` is still false, `IsloadComplete` is set and the coroutine `play_monjey_lookAni(2)` starts. It waits the given seconds, hides `LoadingText`, and starts the camera move. Separately, while `haidao_qizi` is below y 560, `UpdatePandaPostion` eases the flag toward the real progress. Nothing there touches a panda. "monjey" is clearly a misspelling of monkey. I'm fixing the names only: `play_monkey_lookAni` keeps the existing snake_case style, since restyling it would go beyond a typo fix, and the flag updater becomes `UpdateFlagPosition`.

Both methods are private and are called only inside this class, so updating the two call sites should be enough. I'll still search the project for string-based references, such as `StartCoroutine` with a method-name string, `Invoke`, or animation events, because those would break silently after a rename. No test is needed beyond checking that the loading flag still rises and the camera move still starts after the delay.